On machines set to a non-English culture, the MATLAB file writer localises the day and month names in its creation-date text header. The text can then contain non-ASCII characters, so the header is no longer 124 bytes and the .mat file is malformed. The header should come out the same whatever the machine's culture is.

Today the MATLAB writer formats the creation timestamp with now.ToString("ddd MMM dd HH':'mm':'ss yyyy") and no format provider. That means the thread's current culture decides the abbreviated day and month names. Under a culture like ru-RU those names are Cyrillic, so the header text is no longer plain ASCII. The fixed 124-byte text header then probably overflows or gets mis-sized, and the file breaks. I'll pass PhysicsCulture.DefaultCulture to ToString so the names come from the library's own culture and not the machine's. That keeps the same format string and ties it to the culture the library already uses. Forcing a different format, for example all numeric, would change the header's visible text for everyone.

For the test in DiagnosticsTests, I'll switch CurrentCulture to ru-RU only around maker.Open, since that is where the header is written, and then restore the saved culture so later tests aren't affected. The test should check that the written header stays exactly 124 bytes and that the rest of the file still writes correctly.